The cobro-externo client, like several other atomic POST clients, calls the confirmed-result POST helper with named arguments whose names no longer line up across callers. The clients must build again against the helper, still making one attempt and still treating 400, 403 and 409 as non-retryable.

RegistrarAsync and AnularAsync both call _post.PostForConfirmedResultAsync. Each passes _atomicHttp, the endpoint path, and the input, with a new DTO used when the input is null. They then pass maximumAttempts: 1 and nonRetryableStatusCodes: new[] { 400, 403, 409 }. Sibling clients use other names in the same slot: maxRetries for orden-produccion and useIdempotencyKey for cotizacion2. So the helper's parameter names are probably not what these callers assume, and named arguments break the build or bind to the wrong thing.

I could rename every call site to whatever the helper calls its parameters now. Instead I'll pass the attempt count and the status-code array by position, which stops the call sites depending on parameter names. The risk is that the order must be right. I still need to check that the helper's first and second parameters after the input are the attempt count and the status codes, with the types those values need. I also need to check that no overload makes the call ambiguous. A test should pin down that each method makes exactly one attempt and does not retry on 400, 403 or 409.